Our tests have two separate ways of calling the app's JS bridge and waiting for its answer. The shared screen helper builds its own request and takes the latest matching script. The bridge test class keeps a private copy that sends any request and takes the first answer evaluated after the send. The duplication lets the two drift apart, and other tests cannot reuse the more careful waiting. I want one shared, exact way to send a bridge request and wait for its answer, usable from any test.

Today CallJs in the Screen helpers makes a unique callback name from an Interlocked counter and builds the request string itself. It splices in an optional raw parameter, invokes jsBridge.invokeAction, and then waits up to 15000 ms for Script to find a matching evaluated script. Script returns the last script starting with "javascript: <callback>('", and it searches the whole EvaluatedScripts list, so it ignores when the call was made. The bridge test class has its own Send, Scripts, NextAnswer and Answers. Those take a snapshot count before the call and skip past it, so only answers that arrive after the call count. That is the behaviour I want everywhere, and keeping two copies is the real problem.

So I move the private trio into Screen as public helpers. Scripts returns a locked copy of EvaluatedScripts. A send helper takes any request JSON plus its callback, records the count, invokes the bridge, runs the optional whileWaiting action and hands off to a wait helper that returns the first later match. The wait uses the WaitFor overload that takes a message, "Antwort an " + callback, so a timeout names the callback. Script stays, written on top of Scripts, for callers that still want the last match. CallJs becomes a thin wrapper that builds the bare callback request and keeps its 15000 ms limit. The new helpers default to 10000 ms; whether that matches what WaitFor used before needs a look. I drop CallJs's raw parameter string. Requests with parameters belong to the bridge class's Call, which builds a JObject. Any remaining callers that pass a parameter need checking.

The bridge class then uses Screen.SendJs, Screen.Scripts and Screen.NextAnswer, and Answers counts via Screen.Scripts. The back-button and connectivity tests must still receive a fresh answer after their snapshot, and the existing tests should pass unchanged.